The end-to-end run tests only check that a run from the menu banks its coins and sets the score record. Two other things happen when a run ends, and nothing guards them. The first is reporting the final score to the platform leaderboard. The second is the analytics a run emits: a coin "source" resource event for each session, and a first-run progression milestone that should fire exactly once. A regression in either would go unnoticed. I want tests covering both that still drive a real run from the main menu to an obstacle knockout. Those tests should also stay able to play more than one run in a row.

Today the single test method does all of it inline. It waits for the event server, marks the event popup as seen and the tutorial as completed, and waits 300 frames. It seeds Random with 3, taps the play button, and sweeps lanes with Input.acceleration until runnerController reports knockedOut. After that it asserts on distance and coins, waits for GameState.Menu through RunUntil with a 60 * 30 frame budget, and checks the banked coins and scoreRecord. Because the coin snapshot and the assertions are tangled into the run sequence, the sequence cannot be reused.

I'll lift the run into a helper that returns the SessionStats. The helper has to finish back at the menu, so the wait for GameState.Menu moves inside it. That way every caller sees the session-end side effects already applied. The coin snapshot has to be taken before the helper is called, so it moves out into the original test, whose assertions stay the same. I also want the helper to work twice in one test. After a run the menu may not be sitting on its main state, so the helper should set mGame.menu.state to MainMenuGui.State.Main explicitly before the 300-frame wait and the play tap. Otherwise the fixed tap coordinate could land on some other screen. I still need to confirm that (578, 129) is the play button on that state.

For the leaderboard I'll read PlatformGameService.reportedScores. I assume it is an accumulating list, so I take its Count before the run and then require exactly one new entry equal to stats.totalScore. Diffing against the prior count keeps the test independent of whatever earlier tests reported.

For analytics I'd rather not add a seam. I'll hook Application.logMessageReceived, since the GameAnalytics wrapper in tests probably logs its calls. I still need to check the exact text of the resource-event message, including where the coin count falls in it. I'll reset profile.firstSessionStarted to false so the milestone is eligible, then play two runs. Each run's coins must appear in a "Source Coins … Run Session Session End" message. A message containing "Progression:FirstRunSessionStarted" must appear exactly once across both runs, which pins down the "once" part. The listener must be removed afterwards so it doesn't leak into other tests. The second run is also the real check that the helper works when started from a post-run menu.